The header comment of this simulated card-reader device lists the commands it answers. It says nothing about the boot loader messages that TicketReaderFamily sends on its first commit. Readers of the file cannot tell that those messages are handled, how they are framed, or what comes back. The comment should cover them.

Today the header documents the 0x21–0x23 layer commands and says an unreadable card answers 'F' 0x8D (ReadError). It says any command that no caller sends on the ticket reader family's path raises a DeviceException with DeviceErrorCode.Unsupported. Read that way, the boot loader traffic from TicketReaderFamily's first commit looks unsupported, which is misleading. The header should say that the device takes those boot messages: 'a' 0x04, then S-record lines framed 0x1F ... CR LF 0x04, each answered with 0x51.

This is a comment-only update, so behaviour does not change. I place the boot loader sentence between the ReadError note and the Unsupported note. That way the Unsupported rule reads as covering what is left over. I still need to check that the handling code really answers 0x51 for this framing, so the comment matches it. A test could send the 'a' 0x04 message and one framed S-record line and assert that each gets 0x51 back.